The check that scaled, multi-line labels align by their scaled line height lives in a test of its own, which repeats the whole setup of the label-alignment test just before it. That setup hooks the static `SpriteBatch.StringDrawn` callback, plays frames and builds a form. The duplication adds a second play session for a very small scenario. It also means two tests hook the same static callback. The scaled bottom- and centre-alignment cases should be checked inside the existing alignment test, with the same expected positions.

Right now `ScaledLinesAlignByTheirScaledHeight` is almost a copy of the test above it. It sets `SpriteBatch.StringDrawn` to record each string with its position, runs `Play`, builds a `Form` on one frame and calls `Show` with `ControlShowOptions.Immediate`. It clears the recorded list, returns null to stop, and resets the callback in a `finally`. Its only real content is two labels at (100, 400) with scale 2, one bottom-aligned and one centre-aligned, and four position assertions.

Two tests swapping a static draw hook is fragile. If the test runner ever runs them side by side, one test's `finally` could null the callback while the other is still recording. Even without that, each test pays for a full play session. The preceding test already has the hook, the form, the immediate show and the clear in place. So I'll put the scaled-label loop into that form right after the centred wrapping label, before `Show`. I'll move the four assertions to the end of that test, after the wrap assertions. The doc comment's explanation becomes a short inline comment: a line is 32 high at scale 2, bottom-aligned lines end at the bottom of the 1200-high rectangle, and centred lines sit around the position. I'll rename the loop variable to `scaled` so it doesn't clash with the existing `label` in that block.

I have to make sure the extra labels don't disturb what the existing test checks. The recorded strings "Bottom1", "Bottom2", "Center1" and "Center2" can't be confused with "aaa bbb " or "ccc ddd". The wrap test uses `Assert.Contains` rather than exact counts, so extra entries in `drawn` are harmless. I still need to look at how `wrapped` is captured. If it comes from a hook that fires for every label's wrapping, adding more labels could overwrite it with another label's text.

The merged test should still pin the exact expected positions. At x = 100, bottom-aligned lines go at 1600 - 64 and 1600 - 32, and "Center1" goes at 400 - 32, with "Center2" asserted as before. The existing wrap assertions at 800 - 32 / 450 - 16 and 800 - 28 / 450 stay unchanged.